When a configuration save fails because one of the companion files (.dc or .txt) is missing, only the copied PDF is cleaned up. Copies of the other companion files stay behind in the target folder. A failed save should leave no partial set of files that could later look like a valid saved configuration.

The save path copies the PDF from longDocPath to shortDocPath plus filename before it checks the companion files. It then fetches the .dc file, and probably the .txt file, and copies whichever exist. If either is missing, MissFilesError is set and the error branch shows the FilesMissing alert. That branch deletes only the copied PDF, as the existing comments admit. Whichever companion was present has already been copied and stays in the folder, leaving an orphaned partial set.

Reordering the code to check everything before copying anything would be a bigger change. The simpler fix is to also delete the .dc and .txt copies at shortDocPath plus filename in the same branch. Either one may never have been copied, so the delete must not fail on a missing file, and DeleteIfExists is the natural fit. I also need to update both comments to say that the copies are removed. A test should remove one companion, run the save, and assert that the alert appears and that no .pdf, .dc or .txt remains under the new name.